The duplicate-entry checks for the car appearance maps call an assertion helper that does not fit the new headless test setup. These checks should go through the project's own debug assertion so the game code still builds there and duplicates still get reported.

The validation code walks every pair in map.map and asserts when two entries share a personaId. It also walks every pair in appearance_list and asserts when two entries share both eventId and ageRestricted. Both checks call DebugTools.Assert(false, ...). The game code is now also built into an xunit test host outside the engine, and DebugTools probably causes trouble there, either unavailable or ambiguous. The bare Debug.Assert elsewhere has the same kind of naming problem and gets qualified as UnityEngine.Debug.Assert.

I could qualify these calls the same way. Using DORNEMEXDebug.Assert instead keeps them under the project's namespace and its assert behaviour for checked builds. The loops, the conditions and the message text stay exactly as they are. Any other DebugTools call sites in the project still need a look. A test should feed in two appearances with the same personaId, and another with the same eventId and ageRestricted, and expect the assert. The same eventId with a different ageRestricted should pass quietly.